Endpoints that take a date and pass it to a stored procedure fail whenever a real date is supplied, because the date goes into the SQL text unquoted and SQL Server can't parse it. Passing "null" still has to mean SQL NULL. Dated filters and reports should work again across the services.

In ApplicationSubmitted, onDate is checked first. The code throws "Third parameter doesn't contain a valid date" when it isn't valid, then concatenates onDate straight into the exec string for SPG_ApplicationSubmitted. A value like 2024-01-05 therefore reaches the server as a bare token, which gets read as arithmetic or causes a syntax error rather than becoming a date literal. The literal "null" works only because it happens to be a valid SQL keyword. The fix is to wrap the value with Utils.SingleQuotesExceptNull, which the codebase already uses for string parameters such as name in PollAdd. It quotes real values and leaves null bare, which is exactly the split I need.

The firstFK and secondFK integers stay unquoted. The same unquoted-date pattern appears in many other services (EmergencyReport, PollAdd, RouteFare, ErrorLogging, AccountChartBankAccount, PlotEncumberance and others), so I'm applying the same wrap to each of them. A test should check that a real date produces a quoted literal in the command text and that "null" (in any case) stays unquoted as SQL NULL.